When a scripted line such as "100 200 Foo" names an unknown key, the command is rejected with "no key is named Foo", yet the mouse has already moved to (100, 200). A rejected line should leave the input state untouched, so the mouse should stay where it was.

Scene.Play splits the line into words. If the first two words parse as floats, it writes them straight into Input.mousePosition and drops them from the list. Only after that does it look for a word that is not a KeyCode name, and if it finds one it prints "no key is named …" and returns. So a line with a bad key name still changes the mouse position, even though no frame runs and the line counts as rejected. Later lines then see a mouse position the user never meant to set.

I'll read the current Input.mousePosition into a local at the start. When the coordinates parse, I overwrite the local, and I assign it back to Input only after the unknown-key check passes, right before Input.Hold and GameObject.Frame. I could move the whole coordinate parse below the check, but the check needs the coordinate words already removed, or "100" would be reported as an unknown key. A line with no coordinates just writes back the same value. A test should feed a valid position with a bogus key, then check that the mouse position has not changed and the error message still prints.